Tween callbacks in ButcherChatCtrl and several other UI scripts are wrapped in explicit delegate casts and constructors such as `(System.Action<object>)` and `new Action(...)`. These add noise and make the timing logic harder to read. They should become plain lambdas or method groups, with behaviour unchanged.

In ButcherChatCtrl, the 0.4 s `LeanTween.delayedCall` that plays the voice and facial trigger after the text slides in passes its lambda through an explicit `(System.Action<object>)` cast. The body checks `gameTheme` against Christmas, rebinds `butcherAnimator` and sets `animButcher`, and it never uses `obj`. I want to drop the cast and the extra parentheses and pass `obj => { ... }` directly. The one-parameter lambda has to bind to an `Action<object>` overload of `delayedCall`. I'll check that this resolves without ambiguity against the parameterless `Action` overload. If it doesn't, it won't compile, so it can't silently change which overload is called.

The same cleanup applies elsewhere. In PopupResult, `new Action(OnExitNow)` and the similar wrappers become method groups. In CoinsCtrlResult, `new System.Action(this.HideInstant)` becomes a method group and the `(float)exCoins` cast goes away. Assigning to `pointCounter` without the cast probably relies on an implicit numeric conversion, which I'll confirm. There is nothing new to test. The existing delays, 0.4 s here and 0.7/0.2/1/0.35 s in the popup, and their callbacks should behave exactly as before.